The movement simulation writes its ticks-per-second figure as a bare 30 in many places: per-tick move budgets, climb and flight steps, fall caps, and velocities rebuilt from each tick's displacement. Nothing ties these together, so a reader cannot tell which 30s mean the tick rate, and changing the rate would mean finding every copy by hand and hoping none is missed. I want these rate conversions to use the one tick rate the combat simulation already publishes. Behaviour must stay exactly the same, because the simulation is deterministic and recorded results must still reproduce.

In this locomotion code the tick rate appears as the literal Fix.FromInt(30) every time a per-second quantity becomes a per-tick one, and every time a per-tick displacement becomes a per-second velocity. Ground movement divides the commanded speed by 30 to get the tick's budget and multiplies the position delta by 30 to set a.Velocity. The climb-entry check allows about one tick of travel, speed over 30, before refusing to start. Surface climbing divides ClimbSpeed by 30. The free-fall step divides the raw cap 642253 by 30. MoveFlightLifecycle does the same for its distance and its velocity. That is eight places in this file with no link between them.

The problem is not a wrong result. It is that the meaning sits only in comments and in the reader's head. Other parts of CombatWorld do the same thing: the drive turn clamp, the winch step and rescue velocity, projectile integration, dash steps and velocity, and the facing turn budget. Those places also hard-code command flag bits 2 and 4 and the equipment-completed presentation value 8796093022208. I will give each of these its name from CombatAbi in the same pass, so the tick rate and the wire-level numbers live in one place.

I will use CombatAbi.TickRate everywhere and not add a private constant to this partial class. A local constant would just make a second source of truth, and the rate is part of the contract the rest of the simulation and its consumers depend on. It would be simpler to leave the values alone and fix only the comments, but that keeps the risk that a later rate change misses a site. For the Fix conversions I keep the existing shapes, Fix.FromInt here and the (Fix) cast or plain integer division in the other files. That way each expression computes the same fixed-point value it does today, as long as TickRate is the integer 30, and I still need to confirm that it is. Any difference in rounding would break determinism.

There are edge cases I need to look at rather than treat as done. The projectile code divides gravity by 1800, which is twice 30 squared. That number does not mention the rate by name, so it stays tied to 30 unless someone changes it with the rate; I will flag it for a look. Comments that give worked examples, such as "a 0.2 step gives 6 per second", "a thirtieth of DriveTurnRate" and "One tick is 1/30 s", still assume 30. The raw distance constants in the climb check, 5243 and 1311, are lengths, not rates, so they stay as they are. The velocity comment in this file should refer to the named rate.

All the changes are within the sites listed above. I replace literal with name and leave every expression's structure as it is. The guard loop, the budget comparisons against Fix.FromRaw(1), and the Moved event emission all stay unchanged.

A test should pin down that nothing observable moves. The first check is a deterministic replay or state-hash run over a scenario with ground moves, a climb, a fall, a hover or flight transition, a winch rescue and a dash, with the results matching the stored baseline bit for bit. The second is a focused assertion that a velocity equals the tick's displacement times CombatAbi.TickRate and that one tick's budget equals speed divided by it. That ties the name to the behaviour, so if the constant ever changes, the test shows the whole system moving together.